Several rendering problems in the theme engine need fixing and pinning with tests. Right-aligned text with a character interval spills past its anchor instead of ending at posX. A 3D-rendered label containing "PUMP" fails when no 3D cache is supplied. Disposing one item breaks other items that share the same cached font family, so their font is no longer usable. A filled chart with columns does not fill the area under its line correctly. Rendering should be correct for every item, shared resources should survive one item's disposal, and missing caches should not crash a render.

For right alignment (alignment index 2), the text loop walks the characters from last to first. It draws each one at p and only then moves p left by the character width plus the interval. So the last character starts at posX and its glyph extends to the right of the anchor. The fix is to subtract the width before drawing and the interval after, so each character ends where the next one begins and the run ends at posX. The gradient rectangle has to shift by the full text width when the format is Far, as it already shifts by half for Center. My test puts "W1W" at posX 150 with interval 4 and asserts that the rightmost red pixel is at or left of 150.

The PUMP branch indexes d3Cache.D3TextCache["PUMPLIANLI"] without checking anything. Render3D(g, null, "D3") on a "Pump" label therefore throws. Guarding on a non-null cache that holds the key lets it fall through to the ordinary drawing path, and the test only checks that red pixels appear. Dispose currently disposes fontConfig.font without conditions. That family may be the one stored in ThemeEngine.FontFamilyCaches and shared by every item with the same name. So I skip it when the cache holds it, and I dispose the brush and format this item owns. The test renders two "Noto Sans" items, disposes the first, renders the second, and checks second.font.Name.

In the non-roll branch of GraphLine, the fill polygon starts at (posX, bottom) and joins to the last point. I reorder it so it drops from the first point's X at the bottom, runs along the points, then returns from the last point to (posX, bottom). Pens, brushes and both GraphicsPath objects get disposed along the way. The test fills a 200×100 chart and asserts a blue pixel inside it and white along row 101, so the fill stays inside the chart.